The Adjust handler for interstitial ads does nothing today, so Adjust gets no interstitial data at all. We want each paid interstitial impression counted for the whole lifetime of the install, and the count reported to Adjust as a milestone event whenever the event settings hold a token for that count. The aim is to let marketing track how deep interstitial engagement goes.

Right now every callback in InterstitialEventHandler_Adjust is empty. That includes RevenuePaid and the private helper that already takes an AdjustEventSettings.ESpecificValueStyle and an int value, so no interstitial event ever reaches Adjust. Because the helper's signature is already there, the plan is to fill it in rather than add another path. RevenuePaid should increment a running impression count, and the helper should ask AdjustEventSettings for a token matching AdImpression_Interstitial and that count. The stage handler is moving to TryGetSpecificEventToken too, so using the same lookup keeps token configuration in one place. I'm passing the Allways action style, since impressions have no start or end. An event is tracked only when a token exists, which means counts nobody configured are skipped silently.

The count has to outlive sessions, so I'm storing it in PlayerPrefs under a fixed key and incrementing it before the lookup. The first impression is therefore sent as 1. I'm also guarding against AdjustEventSettings.Instance being null, because the stage handler calls Instance directly without that check. A test should pin down several things: a configured count sends exactly one Adjust event, and an unconfigured count sends nothing. The count should also keep going across a restart, without resetting.